When Quadri geometry is pulled into TBC, there is no way today to put breaklines or alignments into the project. Plan geometry can't become a breakline, and a horizontal path with a vertical profile can't become an alignment. We want import to be able to add a breakline along a plan curve. It should also add an alignment from a plan curve plus a profile. The profile may come as PI points with curve radii, using parabolic or circular vertical curves, or as a ready-made profile curve. Without this, road centrelines and surface breaklines from Quadri tasks are lost.

The class already reads alignment geometry out of Quadri tasks through GetAlignmentGeometry. That gives horizontal elements, vertical elements, vertical PI elements and a name. Nothing here writes those shapes back into the TBC project as host objects. Sibling code is gaining project writers of the same kind: boundaries, linestrings, CAD arcs and circles, and corridors. Each casts IProject to Project and calls Add with a new host object. I follow that same pattern here so that breaklines and alignments (ProfileView) are created the same way.

CreateBreakline takes a PolySeg and returns null when given none, the same as the boundary and linestring helpers. Callers can then pass the result of a conversion that may have failed without an extra check. For alignments I want two entry points. One takes a ready vertical PolySeg, since some sources already carry the profile as a curve. The other takes PI points (station, elevation) and a parallel radius list, plus a containsParabola flag. It builds the profile with AlignmentPolysegHelpers, as parabolas or as circular arcs, and then hands off to the first. I don't write my own vertical-curve math because the host helpers exist for exactly this. The PI-point and radius lists are probably expected to be the same length; I leave that to the helper rather than checking it here.

This needs the Trimble.Vce alignment, geometry, construction and client namespaces. Importing them brings in a clash on Exception, so I alias it to System.Exception, as another file does. Tests should pin down that a null plan gives a null breakline, and that the flag picks the parabola or the arc helper. They should also check that the PI overload gives the same alignment as passing the built profile directly.